The ScheduleRecord view in the record settings pages no longer builds. It uses members that are not declared: a record-path check flag and a schedule-info object. It also passes VMSTaskType values that the task-type enum no longer has. The setup menu and task-type enums have been renamed across the setup views, and this view needs to compile and report notifications and confirmations under the current task categories.

ScheduleRecord refers to `_bIsNeedCheckRecordPath` and `_objRecordScheculeInfos` but never declares them, so I'm declaring them next to the other fields. The flag starts false and the `DeviceDefines.RecordScheculeInfos` starts null. StorageManage and WirelessSet are getting their own cached device objects declared the same way, and I want this view to match that pattern. I still need to check that every use of `_objRecordScheculeInfos` allocates it or null-guards it before reading, because nothing here creates it eagerly.

Two calls also pass enum members that seem to have been dropped in the rename. The "no recording date" notification uses `VMSTaskType.RecordSetting`, and the audio-acquisition-off confirm uses `VMSTaskType.ScheduleRecord`. I'm moving them to `RecordTask` and `SetupTask`. StorageManage's format confirm is going to `SetupTask` as well, and I'm mapping to those coarse categories instead of adding per-page task types back. After this I'll grep this file for any remaining old `DeviceSetupMenu` names. A test should confirm that the view builds, that saving a schedule with no days set raises the notification under RecordTask, and that the audio confirm dialog still appears.